Validating a tag value against its range can hang. If the range's maximum is near the largest int, or the increment is zero or negative, the check never finishes. It should answer promptly for any range, with the same accept/reject results as today for ordinary ranges.

Right now, after parsing min, max and inc from TagDetails, the code walks i from min toward max in steps of inc and looks for a match with inum. That loop has two traps. If max sits within one increment of Int32.MaxValue, i += inc wraps to a negative number, so i <= max never fails. If inc is zero or negative, i never passes max at all. It is also linear in the size of the range. I'll replace the loop with a closed-form test: inum must lie between min and max, and (inum − min) must be a multiple of inc. I compute the difference in long so a wide range such as a very negative min with a large inum cannot overflow.

An increment of zero now throws on the modulo instead of hanging. The surrounding parsing probably needs a look to confirm that exception is handled like the existing Int32.Parse failures. The default and special-value fallbacks stay as they are. Tests should cover min 0, max 10, inc 5 (accepting 0, 5 and 10 and rejecting 3 and 15), a max of Int32.MaxValue, and a min near Int32.MinValue.